The purchases-by-family report cannot list each family's suppliers under that family's row. It should, so that the share of each family's purchases held by each supplier can be read directly. Today the two sets of figures have nothing linking them.

The dataset constructor adds achats_fam, CA_FOURN_FAM and the other tables, but it declares no relation between the family totals and the supplier-by-family rows. The table adapters now select fam_id in both queries: achats_fam groups purchases HT by family, and CA_FOURN_FAM groups them by family and supplier. So fam_id is the natural key. I add a fam_id column of type int to both tables, then a relation named FK_achats_fam_CA_FOURN_FAM from achats_fam.fam_id to CA_FOURN_FAM.fam_id. A bound grid can then show the supplier rows as children of each family.

I pass false so no foreign key constraint is created. If a supplier row has no matching family row, which probably should not happen since both queries use the same inner joins and period, filling the tables will not fail. An alternative is joining in SQL to produce one flat result, but that loses the family subtotal row.

I still need to check whether the typed table classes already define fam_id, because adding the column twice would throw. I also need to confirm that whatever form reads these tables binds to the relation. A test should fill both tables for a period and check that each family row's child rows carry that family's suppliers, with HT in descending order.